Opening the vehicle page of a new intrastate fleet fails with a server error for some fleet types, such as an annual trailer fleet. The page cannot find the body styles it may offer for that fleet type. Each intrastate fleet type should get its proper body styles: trailer fleets and the logo fleet get trailer styles, and the others get power-unit styles. This lets vehicles be added, billed and paid.

Today IntrastateFleetBodyStyles is declared in another constants file as an empty Dictionary that nothing fills. The vehicle page looks up the fleet's FLTTYPEI in it to narrow the body-style list. Every lookup misses, and the page ends in a 500. The test setup for full fee fleets even comments that no part holds the intrastate body styles. The fix is to give the map real content. I am putting it next to PowerUnitFleetBodyTypes and TrailerFleetBodyTypes and deleting the empty declaration. The new map keys Full_Fee_Fleet, Full_Fee_Power and Foreign_Power_Fleet to the power-unit list. It keys Annual_Trailer_Fleet, Permanent_Trailer_Fleet, Rental_Trailer_Fleet and Logo_Fleet_Type to the trailer list. Logo goes with trailers because CMVTrailerFleetTypes holds it and the fee calculator charges it as a trailer.

Static initializers run in textual order, so this field must come after both lists or it would read null. I note that in the doc comment. Each entry calls ToArray, so every entry gets its own array. That keeps one entry's array apart from the lists and from the other entries, although the arrays themselves can still be changed. The stale test comment about missing body styles should be trimmed. A test should create an ATF intrastate fleet and check that its page offers ST - SEMI-TRAILER but not TT - TRUCK TRACTOR. It should then save, bill and pay a semi-trailer.